The leaderboard menu has small readability problems: the comment on the list of leaderboard entries is ungrammatical ("dynamically generate"), and the table lookup for the selected level has a cast that seems unneeded. Tidy both without changing any behaviour, alongside similar comment fixes in the level select menu.

When the level changes, the menu stops any pending top-scores request and starts a new one. The table name comes from leaderboardData.tableNames indexed by _levelIndex, and the code casts _levelIndex to int first. The cast suggests _levelIndex is some other type, but it is probably already an int, since it is used directly as an array index. So the cast adds noise and suggests a conversion that doesn't happen. I'll drop it and keep the rest of the call as it is: the StopCoroutine guard, GetTopScores, PopulateLeaderboard and the null argument. I also need to confirm the field's declared type, because if it were a float or an enum, removing the cast would not compile.

The comment on _guiLeaderboardListEntries should read "dynamically generated". GUILevelSelect gets the same kind of clean-up: spelling fixes in two field comments, and the confusing "unscaled-independent" wording is removed from the lock-timer comment. No behaviour changes, so no new test is needed. A compile check and opening the leaderboard for a few levels should be enough.